The rotate commands on the ribbon do nothing. Clicking rotate clockwise, rotate counter-clockwise or rotate 180 leaves the selected photo as it was, and so do the matching menu entries. The refresh-folders entry in the orb menu does nothing either. Each should act on the selected photo as its label says. A rotation should turn the picture as it is displayed, so an EXIF-oriented JPEG ends up upright and then turned, with the file saved and the preview updated. It should also be possible to undo and redo each rotation.

The rotate routines already exist: RotateClockwiseClick, RotateCounterClockwiseClick, Rotate180Click and their Menu counterparts. Each calls rotateImage with the right RotateFlipType. None of them has a Handles clause, though. Nothing in this file attaches them to a control, so a click on the ribbon does not reach them. RefreshFoldersButtonClick has the same problem: it calls RefreshAndLoadImages but is attached to nothing. The ribbon aliases point the same way. RibbonButton32, 34 and 36 are now plain fields set to RibbonButton13, 11 and 27. They are no longer WithEvents instances that the code creates itself. So the events to hook are the designer's buttons.

I could wire the handlers with AddHandler in the constructor, next to the aliasing block. I prefer Handles clauses on the routines. That is how a VB form normally binds designer controls, and the binding then sits beside the code it triggers. So RotateClockwiseClick handles RibbonButton13.Click, RotateCounterClockwiseClick handles RibbonButton11.Click, and Rotate180Click handles RibbonButton27.Click. RefreshFoldersButtonClick handles RibbonOrbMenuItem6.Click. The menu variants get the three matching menu items each. Their names (ContextStampMenuItem, PrintMenuItem, ImportMenuItem, and so on) do not obviously read as rotate entries. I need to check in the designer that each one really is the rotate command it is bound to. Handles also needs every one of these fields to be declared WithEvents, so that needs a look too.

Rotating an EXIF-oriented JPEG depends on the property items surviving the load. The photo is read through loadImageInMemory, and under Mono a bitmap read from a stream has no property items. That part is handled elsewhere, where the items are remembered at load and written back as an APP1 segment. It matters here because a rotation must start from the displayed orientation and then reset the orientation tag to 1.

A test should select a 64 by 48 JPEG with orientation 6 and call RibbonButton13.PerformClick. It should then check that the saved file is 64 by 48 and that the top-left red corner has moved to the bottom right. It should also check that the orientation tag is 1, that pictureBox1fileName names the photo, and that the preview has the new size. A second test should chain RibbonButton13 and RibbonButton27 on a PNG and undo each step back to the original bytes. It should then redo once, and confirm that a new rotation through RibbonButton11 leaves Redo with nothing to make again.